The Stone Mask card grants life steal but never regenerates, even when the player is sheltered from the sun. It should regenerate health when the player stands under a roof and still not regenerate in the open sky. Life steal should keep working as it does now.

Right now the Stone Mask test pins down life steal and confirms that health stays flat afterwards, because the card has no regeneration at all. What we want is regeneration gated on shelter: when something solid sits overhead, the vampire heals; out in the open, it doesn't. The card's update logic probably needs an upward check, likely a 2D raycast from the player, that looks for a collider above and switches regen on only while one is found. Whatever the check hits, it must not count the player's own colliders.

The test should keep the existing assertions: healing from a shot above 15, and no change over a further second in the open. Then it should place a BoxCollider2D roof 4 units above the player and require more than 3 extra health within a second. I'm lengthening the first wait from 0.6 to 1 second so the life-steal total has fully settled before the no-regen check. Otherwise leftover healing from the shot could be mistaken for regen.